`is_consumed_assembly` returns true when an assembly is null or is *not* consumed, which is the opposite of what its name says. The caller has to read it backwards, and that invites bugs. It should return true only for a non-null assembly that reports it is consumed.

Right now `is_consumed_assembly` sets Result to whether `a_item` is null. If the item isn't null, it returns the negation of `a_item.is_consumed()`. The doc comment even warns that true means "nothing usable here". I'd rather fix the meaning than keep renaming around it. The other option is renaming the function to match its inverted behavior. I'm not taking it, because the name already says what callers want to ask, so I'm flipping the logic instead. Result becomes `a_item != null`, and only then takes `a_item.is_consumed()` directly. That keeps the null check ahead of the call, so `is_consumed` is never called on null. A null item now gives false.

The non-verbose listing that skips assemblies has to flip too. Its condition needs a negation, so it still skips the assemblies it skipped before, and I should check for any other callers. A test should pin down three cases: mscorlib (not consumed) gives false, System.Xml (consumed) gives true, and null gives false.